The preview code still refers to the old MINENO globals, which are being moved to DXD. It also compares a cell's orientation against a generic Orientation value rather than the cell's own orientation type. Both need to line up with the reorganised types so the preview builds and keeps behaving as before.

In this file the XBRL setup checks whether the lower-cased worksheet name is in MINENO.LISTS.XBRLAutoMapSheets. If it is, that sheet gets an auto-mapped tag, and every row opens inside that block. Other files are switching the same globals (LISTS, DICTIONARIES, COLLECTIONS, CLIENT) to the DXD prefix, so I am changing this reference to DXD.LISTS.XBRLAutoMapSheets. The lookup stays the same. Only the qualifier changes, so which sheets count as auto-mapped should not shift.

The cell class now types its Orientation property as a nested CellOrientation enum instead of an int. The VerticalText assignment compares against Orientation.Horizontal, and that no longer lines up with the property, so it has to compare against CellClass.CellOrientation.Horizontal. The enum lists Horizontal first, so it probably keeps the underlying value 0. Still, whatever fills Orientation from stored data needs checking to confirm vertical cells still map correctly. A test should check that a vertical cell renders with VerticalText set and a horizontal one does not, and that an auto-map sheet still gets its tag name.